EventsManager's static event fields outlive scene loads. When the debug switches reload GameFinal, the objects that subscribed are destroyed, but their handlers stay registered. Later casts then call into dead Unity objects. After a scene reload, only handlers from living objects should remain.

EventsManager is a static class holding public static Action fields such as OnEndGame, OnEndBarTime and OnPauseGame. MonoBehaviours subscribe to them, and the Cast methods copy the delegate before invoking it. The fields live as long as the domain, not the scene. When the debug switches reload GameFinal, every subscriber is destroyed, but its delegate stays in the invocation list. The next cast then reaches a destroyed object, probably throwing MissingReferenceException or acting on stale state. Some objects may also have been destroyed without unsubscribing in OnDestroy.

I won't chase each subscriber's OnDestroy. Instead I'll hook SceneManager.sceneLoaded once, in a static constructor. The hook reflects over all public static fields and removes every handler whose Target is a UnityEngine.Object that compares equal to null. Using reflection means any event field added later is covered automatically. Handlers without a target, and handlers whose target is not a Unity object, such as static methods or closures over plain objects, must stay untouched.

The static constructor only runs when the class is first touched, but that happens before any subscription, so the hook is in place in time. A test should reload the scene and then check that a cast reaches only live objects.